Today the language loading quietly tolerates a broken language document. Child nodes without attributes are skipped. A node missing its "language" attribute falls back to the element name. Text lookups return an empty string when no language is loaded. This hides data errors behind blank or wrongly named languages. Malformed language data should now fail visibly instead.

Right now the loader in `LanguageHandler` iterates the children of "choco" and skips any node whose `Attributes` is null. When the "language" attribute is absent, it names the language after `node.Name`. `GetCurrentLanguageText` returns `string.Empty` whenever `currentLanguageIndex` is not below `languages.Count`. Each guard turns a broken document into UI that is silently blank or wrong, which is harder to trace than an exception at load or lookup time. I'll drop these guards. Every child of "choco" will then be read as a language carrying a "language" attribute, and the index lookup will go straight to the list.

The trade-off is that a non-element child under "choco", or an element without the attribute, will now throw. That is the point, but the languageDoc resource probably needs a check that it is clean. For `SetLanguageIndex` I'll use a plain loop that keeps the current semantics. It still compares against `new Language(name).name`, so any normalisation in the constructor still applies. An unknown name still leaves the index unchanged and does not notify observers. A test should pin down two things. Selecting a known language switches the text and notifies. An unknown name changes nothing.